The mail-message helper keeps the current unit and user claims in process-wide static fields. Under concurrent requests, one request's call to set the unit and user can overwrite another's. A message can then be written to the wrong unit's database, or carry the wrong sender and wrong read status. Each request's sends should always use the unit and claims that the same request set, without changing how callers use the helper.

Today `MsgCorreio` stores `_unidade` and `_claimsSmart` as plain static fields that `SetUnidade` assigns. `Enviar` then reads them to build the `SmartDbPedidoExameContext` and to fill `MsgRemetente` and `MsgStatus`. Because these are shared across every thread and request, two overlapping requests race. The second `SetUnidade` overwrites the first, and the first request's `Enviar` picks up the wrong unit and user. Turning the class into an instance service injected per request would be cleaner, but it means touching every caller. Keeping the static API and backing the two fields with `AsyncLocal<T>` scopes the values to the logical execution flow. They follow awaits and stay separate between concurrent requests, and callers need no change.

Inside `Enviar` I read `_claimsSmart.Value` once into a local, so the loop uses one consistent snapshot. One edge case: if `Enviar` runs in a flow where `SetUnidade` was never called, the values are null. It fails the same way the static version did before any set, so it is not new. Also, a value set inside a child async method does not flow back up to the caller. I should probably check that callers invoke `SetUnidade` in the same or a parent flow. A test should run two concurrent tasks with different units and claims and assert that each sees its own sender and status.